Printing a message under Mono goes wrong in two ways. The page setup does not pick A4 even when the printer offers it. The printed layout also comes out at the wrong size. Under Mono, printed pages should use the printer's A4 and show the From, Subject and Date fields and the full text at the intended scale, across several pages when the text needs them, as they do on Windows.

GetA4PaperSize walks the default printer's PaperSizes and returns the first entry whose Kind is PaperKind.A4, or null if there is none. Under Mono, the printer's A4 is listed with a custom kind, so the match fails and the page setup never gets A4. The printer still reports the name "A4", so I also accept a size whose PaperName is "A4". The kind check stays for Windows. I match the name exactly rather than with a looser substring, so that entries with similar names are probably not taken by mistake.

PrintDocumentPrintPage passes e.Graphics to PrintPage. The layout is measured in hundredths of an inch, the same unit as the page settings. Mono's printer graphics treats each unit as a point, so everything comes out too large. When Type.GetType("Mono.Runtime") is non-null, I scale by 0.72 first, since 72 points equals 100 hundredths of an inch. Windows is left alone. A test on a CUPS PDF printer should check that the paper name is "A4", that the fields come before the body, that the last line appears, and that the output runs to more than one page.